The Okidata device readers, and probably other manufacturer readers, keep the printer they are reading in a field called `bx`. The name says nothing about what it holds, so every SNMP read, `Statistic.AddSupply`/`AddCounter` call and `SuppliesList` loop is harder to follow than it needs to be. I want that field to have a clear, descriptive name everywhere it is used. Readers should still query the same device, log the same debug line and produce the same supplies and counters as today. Nothing visible to users should change.

Today each reader's constructor takes a `dalvaLin.Monitor.Business.PrinterDevice` parameter named `printerDevice` and copies it into `bx`. It then logs manufacturer, model and resolved IP from `bx`. In `LoadSuppliesList` the same field goes to every `SnmpHelper.GetResponse` and `GetResponseInt32` call: the description walk, colorant index and value, max capacity, type and level. It also goes to `Statistic.AddSupply`, and it is the source of `SuppliesList` for the three follow-up loops. `LoadCountersList` in the C3530 reader uses it the same way with `Statistic.AddCounter`. So `bx` is the one object these methods work on, and its name is the least readable part of them.

The fix is a rename. The constructor parameter is already called `printerDevice`, and that is the natural name for the field as well. I choose that over some other name such as `device`, so the parameter, the field and the type all read the same. Renaming the parameter instead, or adding a local alias in each method, would leave the field name as it is in every subclass. That fixes nothing.

The one real trap is shadowing. Once the field and the parameter share a name, the constructor's bare `printerDevice = printerDevice` would assign the parameter to itself. The field would stay unset, and every later SNMP call would get a null device. In the constructor I write `this.printerDevice = printerDevice`, and I qualify the log line the same way so it clearly reads from the field. Outside the constructor no parameter shares the name, so in `LoadSuppliesList` and `LoadCountersList` an unqualified `printerDevice` already binds to the field, and I leave it unqualified there.

The field is not declared in these classes. Its declaration is probably on a shared base class that the readers derive from, and that needs a look. It has to be renamed there, with the same accessibility, or none of this compiles. Every class that reads or writes `bx` must change at the same time. The Okidata readers are the obvious ones: C9850, B930, C3530 and ES3640. Other manufacturers' readers deriving from the same base probably use it too. I rely on the compiler to find every remaining reference to the old name. The risk is a missed constructor that still compiles because it assigns the parameter to itself. So I search specifically for unqualified self-assignments after the rename.

I am not changing any logic. The OIDs, index arithmetic, fallback values, `break` conditions and the order of calls all stay as they are. The comments about index gaps and list-position matching stay attached to the same lines and still describe them accurately. Keeping the edit purely mechanical is what lets me review each reader quickly.

A test should construct each reader with a known device. It should check that the stored device is that same instance and not null, which is exactly the failure a shadowing mistake would cause. If `SnmpHelper` or `Statistic` can be substituted, a further check should confirm that `LoadSuppliesList` passes that same instance to every read and to `AddSupply`, and that the supplies added for a given set of responses are the same as before.